When a contact entry is stripped from the remarks text and what remains starts with a lone "\n", the first real character of the remaining remarks is also cut off. Only the line break itself should be removed, so that the user's remaining remarks text stays intact.

After `remarks.Replace` removes the contact's display name and comment, the code trims a leading or trailing line break. Every trim drops two characters, on the assumption that a break is always "\r\n". The check for a leading "\r" is fine under that assumption. The separate check for a leading "\n" is not: if that "\n" follows an already-trimmed "\r\n", or is a Unix-style break on its own, `Substring(2)` also removes the next character, which is real remark text.

I am changing only the leading "\n" case so that it drops one character. I am not rewriting the whole trim as a general `TrimStart`/`TrimEnd`, because that would also remove blank lines the user meant to keep. The end checks still drop two characters, so a trailing lone "\n" can still eat one character. That probably needs a separate look. A test should strip an entry that leaves "\nabc" and expect "abc", and should also check that a leading "\r\n" still yields the text with nothing lost.